The Bitrix24 catalog sync links our flat attributes to the wrong CRM offers and creates duplicates. Only the first page of offers is ever read. Offers found by their xmlId are filed under product ids instead of flat attribute ids. Name-and-attribute matches all overwrite one category slot. Catalog services never match existing entries. Unique prices like "12,50" come out wrong or throw on servers with a comma-decimal culture. The parent-price check also looks at the group key rather than the parent attribute. Every flat attribute should reuse its existing Bitrix24 offer or service, and prices should parse the same on any server locale.

The offer-mapping pass loads offers for the iblock in a loop, but the request body sends only the select list and the iblockId filter. It never passes the `start` cursor that the loop tracks, so each call returns the first page again and offers further down are never seen. The service listing already sends `start`, so I'll add the same field to the offer request. I'll leave the paging loop as it is.

Mapping is wrong in two places. When an offer's xmlId starts with a positive integer before '~', that integer is our flat attribute id. Today the code ignores that and collects every key of `attributeIdsByProduct` whose list contains it. Those keys are product ids, so `productIdByFlatAttributeId` ends up keyed by product. The key should simply be `flatAttributeId`. I'll keep the existing rule that the smallest offer id wins when several offers match. The fallback match on name plus attributes writes to `productIdByFlatAttributeId[category.Id]`, so every later match overwrites one category-level entry. Instead, each matched product's attribute ids should point at the matched offer. I'll use `TryAdd` and not assignment, so a direct xmlId match always beats a signature match, and the first signature match holds when several products share an attribute. The comment above that block must be rewritten to say this.

The service pass builds `CatalogProductSignature` from the remote id, iblockId and xmlId. Including the remote id means the signature can never equal one computed for a local item, so services are never recognised. I'll drop the id, add the name, and add "name" to the select array so Bitrix returns it. I still need to check that the record's positional order really is iblockId, name, xmlId, and that the local side builds its signature the same way. No other file changes, so it should already match.

The unique-price parse turns commas into dots and then calls `Convert.ToDecimal` with the current culture. On a server whose culture uses a comma decimal separator, "12.50" then misreads or throws. That happens in three places: the parent price, the child price, and the per-product value near the end. All three will use the invariant culture, and I'll update the comment. A null still gives 0, and non-numeric text still throws FormatException. A value that already has both separators, like "1,234.50", becomes "1.234.50" and throws. That was true before only on servers with a dot-decimal culture, and is not what this fix is about.

The loop grouped by `ParentId` reads `flatAttributeGroup.Key` as if it were the parent attribute and checks its `Integration`. The key is only the parent's id, so I'll look the parent up in `flatAttributes` by that id. A missing parent gives null, and the existing pattern check turns null into `continue`, which is fine.

Tests should cover several cases. One is an offer list longer than a page, checking that later offers are mapped. Another is xmlId "5~..." mapping key 5 to the smallest matching offer id. A signature match must not overwrite an xmlId match, and it must fill every attribute of the product. Another case runs the price parse under a comma-decimal culture and gets 12.50 from "12,50". The last is a service with a matching name and xmlId being reused rather than created again.